While a request that waits for its reply is outstanding, any message arriving from the server ends the wait, even one answering a completely different command. Other requests then get through before the real answer comes, which defeats the point of blocking them. Only the reply to the waiting request's own command (or to its retry) should end the wait; unrelated messages should be handled as usual but leave actions such as entering a level refused, with nothing sent. I also want the resource check pinned at the exact boundary: holding 250 HardMoney must count as enough for 250.

Today the connection layer reads the command and params from each extension response and calls `NetSupplement.ResponseArrived(response)` before looking up a handler. `ResponseArrived` only bails out when `waitingRequest` is null, so whatever arrives, whether a reply to another command or something the server sends unprompted, is treated as the answer to the waiting request. The cause is simply that the command name is never passed in, so the hub cannot tell the answer apart from other traffic.

I want to pass the command into `ResponseArrived` and return early unless `waitingRequest.Command` matches it. I could instead have each registered handler clear the wait itself, or match inside the connection's dispatch, but that scatters the rule across pages and makes it easy to forget. Keeping the check in the hub, which already owns `waitingRequest`, means one place decides when blocking ends. The only caller I know of is the extension-response path in the connection class, which already has `command` in hand; I still need to search for any other callers of the old signature. A retry of the waiting request probably goes out under the same command, so its answer still matches and ends the wait. I'll also update the header comment to say blocking lasts until that reply comes.

The test should send the nickname change so a request is waiting, then reply to an earlier request with a different command ("srtm"), run a frame, and assert that `NetSupplement.Blocked` is still true. While blocked, `EnterIntoPVESection` must return false and the count of received calls must not grow. After that, answering `modifyNickname` should clear the block as before. Separately, I'm changing the resource assertion to expect `CheckPlayerResourceIsEnough(HardMoney, 250)` to succeed with exactly 250 held, so the equal case is checked directly.